The MonoEx extension class is split into #region blocks (Strings, Values and lists, Objects, UI) that fold away large parts of the file in the editor. That makes browsing and searching awkward. Strip the region markers so the class reads as one flat, fully visible list of extension methods.

MonoEx groups its extension methods with #region/#endregion pairs: Strings covers helpers such as IsNullOrEmpty and the Persian date formatter, Values and lists starts with ToInt, Objects holds the prefab instantiation helper, and UI starts with AsRectTransform and ends with the label SetText wrapper. The regions change nothing at compile time. They only control folding, and they hide code when someone scans the class. I'll delete each directive. The blank lines that already sit between groups keep them visually apart, so no extra comments are needed. I could swap the regions for section comments, but the method names and the existing XML doc comments already say what each group does.

The edge case is pairing. Every #region has to go together with its #endregion. If one directive is left behind, the preprocessor rejects the file, so I'll check that none remain in MonoEx. The other classes, starting with ButtonEx, probably carry the same markers and should be handled the same way for consistency. No test is needed beyond the project still compiling, because behaviour is unchanged.